The generated entity classes in the DAL, such as DaMucDichSuDungEntity, still wire a property-changed handler onto every related entity they reference: GiaDat, LoaiMucDichSuDung, ThuaDat and so on. Each handler is a switch with only a default branch, so it does nothing. Yet each one is still hooked up when a related entity is set up and unhooked when it is desynced. I want these entity classes to stop subscribing to change notifications they never act on. The goal is less generated boilerplate and no needless event wiring between entities. Relation syncing, FK resetting and signalling to the related entity must keep working as they do today.

Today each many-to-one relation in this entity follows the same pattern. SetupSyncGiaDat casts the related entity and calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler bound to OnGiaDatPropertyChanged. DesetupSyncGiaDat passes a fresh handler for the same method to PerformDesetupSyncRelatedEntity. LoaiMucDichSuDung and ThuaDat do the same. Each OnXxxPropertyChanged body is a switch on e.PropertyName with only a default case that breaks. The empty string array passed to setup also shows that no related-entity field is mirrored into this entity.

So the subscription has no effect. Still, every time one of these relations is assigned, a delegate is allocated and attached to the related entity's PropertyChanged event, and another is built just to detach it. The related entity also holds a reference back to this one for as long as the link lasts. That cost and coupling buy nothing.

My approach is to pass null in the handler slot of both base calls and delete the three empty handler methods. I am assuming the base class's PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler and skip the subscribe and unsubscribe steps. I need to confirm that in the base class before relying on it, because if either method dereferences the handler unconditionally, this approach would throw. Every other argument stays the same: the property name, the relation object, the true flag, signalRelatedEntity, the back-reference name "DaMucDichSuDung", resetFKFields and the FK field index arrays. FK resetting and signalling therefore behave as before.

I also considered keeping the handlers and putting real logic in them, or leaving them as harmless. Neither fits. There is nothing to react to, and keeping them means carrying dead methods plus runtime wiring. Since these classes are generated, the durable fix probably belongs in the generator's template or settings, so that entities without mirrored related fields emit null instead of an empty handler. I need to check that, or the next regeneration will bring the handlers back. The same pattern exists in other entity classes, including Cpxd_QuyHoachSuDungDatEntity, LienKetThuaDatThongTinChuongTrinhDatEntity and LienKetNhaThuaEntity, and they should change consistently.

There is one edge case. If an entity had subscribed with the old handler, for example one deserialized or created before this change within the same process, a later desetup with null would not unsubscribe it. In practice this cannot happen once all code uses the new version, because nothing subscribes anymore. Null related entities are handled by the base calls as before. If using directives exist only for PropertyChangedEventHandler and PropertyChangedEventArgs, they may become unused. I will leave them unless the compiler warns, since other code in the file may still use System.ComponentModel.

For tests, I want to assign a GiaDat, LoaiMucDichSuDung and ThuaDat to a DaMucDichSuDungEntity. Each assignment should set the corresponding FK field and add the entity to the related side's collection. Reassigning or clearing should reset the FK fields when resetFKFields is true. A test should also check that changing a property on the related entity neither throws nor alters this entity, and that repeated set and clear cycles work without errors.